The article finder always lists every matching article, whether or not it is kept in a store. Anyone checking what can be taken from stock has to scroll through catalogue articles that were never stocked, or that are stocked but currently at zero. The search should optionally narrow its results to articles kept in at least one store, or to articles that actually have stock, and the finder's filter controls should drive this. The result limit and sort order should stay as they are. Other places that use the same search must keep returning exactly what they return today.

Right now ArtikelSuchen takes the top @Max rows from Artikel. It filters by the dealer HKZ (or all dealers when HKZ is empty), drops deleted articles, and prefix-matches the search term against BestellNr, MatchCode, ArtikelNummer and Text1. It orders by HKZ and BestellNr. SucheStarten passes only the term, the dealer and Artikel_MaxInSuchListe, so the finder's stock filters have no effect on the list. Store data lives in LagerKopf, keyed to the article by HKZ and BestellNr, and it carries Lagerbestand. The search never looks at that table.

I want the filter to live in the SQL, not in the grid. If I filtered after the fetch, TOP would already have spent its quota on unstocked articles, and the grid could come back short or empty even though matches exist. A plain JOIN on LagerKopf is also wrong. An article kept in several stores, which seems likely given that LagerKopf has a Lagernummer, would show up once per store. So I'll use a correlated EXISTS on HKZ and BestellNr, driven by one integer parameter. A value of 0 skips the check. A value of 1 only needs a LagerKopf row. A value of 2 also needs Lagerbestand > 0, meaning at least one store holding stock. The filter goes in as a new optional parameter defaulting to 0, so existing callers keep today's results without any edits. I'll also extend the doc comment to describe it.

In SucheStarten, the "with stock" check takes precedence and maps to 2. Otherwise, either of the store-article controls (chkNurLagerArtikel or btnNurLagerArtikel) maps to 1, and the rest maps to 0. Whether those controls exist on the form, and whether their change events trigger a new search, still needs a look in the designer and handler files. There are a few edge cases. A NULL Lagerbestand fails the > 0 test, so such an article only passes under mode 1, which seems right. Negative stock is also excluded in mode 2. Values other than 0, 1 and 2 behave like 2, but the finder never sends them.

A test should check several things. With mode 0 the rows must match the old query. An article present in two stores must appear exactly once under modes 1 and 2. An article whose only LagerKopf row has zero stock must appear under 1 and not under 2. An article with no LagerKopf row must appear only under 0. The TOP limit must count filtered rows, and the ordering by HKZ and BestellNr must be unchanged.